Calling `_Limits()` on an Extrude returns a Limits object whose owning builder is destroyed before the method returns. This leaves callers holding limits they cannot read. `_Limits()` should return limits that stay usable after the call. The class documentation should state which accessors keep their builder alive.

Right now `_Limits` gets a builder from `extrude._ExtrudeBuilder()` and returns `builder.Limits` inside a try. The finally block then calls `builder.Destroy()`. The existing comment already says so: the Limits object comes from a builder that is destroyed before the caller can use it. Limits belongs to its builder, so destroying the builder takes away what the caller was given. Copying values out isn't an option, because the method's return type is the Limits object itself. So I'll return `extrude._ExtrudeBuilder().Limits` and not destroy the builder. The comment will explain that ownership.

The cost is that the builder stays alive, and nothing in this method cleans it up later. The class summary currently says every builder is destroyed before returning, which is no longer true. I'll reword it to name `_ExtrudeBuilder` and `_Limits` as the exceptions. `_ExtrudeBuilder` hands its builder to the caller, so it was probably never covered by that promise anyway. Other accessors such as `_Section` may hand out builder-owned objects in the same way and still need a look. A test should read values like `StartExtend.Value` from the result of `_Limits()` after the call returns and check that they can be read.